The card tests and another test class each have their own way of acting on windows the program opens during a step. The card tests use a per-form hook on the message-box answerer, while the other class has a fuller helper that waits for each expected window, acts on it once, and reports failures raised inside that action. Having two mechanisms means two sets of timing quirks and helpers kept twice. Every test should drive windows the same way, with the shared helpers in one common place. The test environment's working folder should also be removed when the environment shuts down.

Today the picker step in the card tests calls `New Kullanici().Form(Of FrmListAday)(...)`. It runs `Calistir` on `BarButtonItem5` and then checks `kul.Mesajlar`. Inside `Cevapla`, `Kullanici` walks its `Formlar` list before the message boxes. For each entry it picks the first visible open form that passes `IsInstanceOfType` and calls the action right there, in the same callback. An action that opens another modal window, or that throws, therefore runs inside the answering loop. Any exception it raises just escapes from wherever that loop runs. The `Ekran` module in the other test file already handles this better. `Ekran.Yap` polls with its own 50 ms timer and remembers which forms it has seen. It defers the action with `BeginInvoke`, so the next ticks can still reach a modal window the action opens. It captures the first exception, closes the form, and rethrows after the step. The shortcoming is only in `Kullanici.Form`, which makes it the one to drop.

My plan is to move `Ekran` into the shared file next to `Ortam` and `Kullanici`, keeping it `Friend`. I will then delete `Formlar`, `Form(Of T)` and the form loop from `Kullanici`, which leaves it answering message boxes only. The card test becomes a single call: `Assert.Empty(Ekran.Yap(click, {}, Pencere(Of FrmListAday)(...)))`. The empty array means no box is expected. The double-click lambda stays the same.

One difference needs care. `Pencere(Of T)` matches the exact type, while the old hook also matched subclasses. That is fine only if the picker is a plain `FrmListAday`, which I should confirm. `YeniKart` and `CiftTikla` also move out of this class. They probably belong in the shared file too, so both test classes use one copy, and I need to check they are reachable from here under the same names. `CiftTikla` still depends on `BindingFlags`, `DataGridView` and the grid types, so wherever it ends up needs those imports. While I am in `Ortam`, its shutdown should also delete `Klasor` recursively after the server process exits.

The test itself must still pin down three things. The opened picker loads the chosen candidate, so `txtAdayId` equals `id`. The name, surname and the three dates come back exactly as saved. No message box shows at any point. If the picker never appears, or the double-click throws, the captured exception should make the test fail instead of hang.